The per-owner upload routine for Exchange refers to the form's shared state through long opaque identifiers. These include the stored target name, the current mailbox info, the target folder, the owner pattern and address lists, the impersonated user, and the relative-folder and impersonator values. The rest of the form declares and uses readable names for the same state. As a result, this routine cannot be followed or checked against the code that fills those fields, and may not bind to them at all. It should use the form's own field names. Upload behaviour should stay exactly as it is.

The routine builds a target folder name from the typed text, a separator from resource 20099, and the last segment of the source directory, and stores it in a field. When per-owner mode is off, it creates that folder once under the mailbox root. It then walks the files. For each file it matches the user folder against a pattern list, picks the owner at the same index from a parallel list, and impersonates that owner, retrying after a sleep on failure. It then fetches the mailbox info again and routes the file either to a special folder (Notes, Tasks, Inbox and so on) or to a subfolder under the stored target name. Every one of those shared values goes through an identifier like cd6366883f0dea5131912b3b1e1baabbd or ceb33dd994503dc11fbbae42eb8b50e1e. The meaning of those names is unclear, and nothing ties them to the fields the form declares.

The form already declares strTargetURI, exchMailBoxForStructure, exchFolder, g_strUser, zAcc_strRelativeFolder and zAcc_strImpersonator. gridPaths sits with the Office 365 fields, and the sibling upload loop pairs lstsrcdir with gridPaths as its pattern and address lists. The connect path assigns the fetched mailbox info to exchMailBoxForStructure. So the opaque names here stand for exactly that state. I still need to confirm that lstsrcdir and strPrefix are declared where I expect. If the opaque names are not declared anywhere, this routine probably does not bind to the state the connect path fills in at all. Either way, it has to speak the same vocabulary as the rest of the form.

I will rename the references one for one and change nothing else. The stored target name becomes strTargetURI. The mailbox info becomes exchMailBoxForStructure, including every special-folder URI it exposes. The target folder becomes exchFolder. The owner lists become lstsrcdir and gridPaths. The impersonated user becomes g_strUser. The per-file values become strPrefix, zAcc_strRelativeFolder and zAcc_strImpersonator. I could also reshape the long special-folder chain into a lookup table, or tidy the checkbox controls that still carry opaque names. Both would widen the change and blur review of what is meant to be a pure rename, so I will leave the control references and the branch structure alone.

The two comments that name the target-name field and the impersonator field must be updated too, or they will point at names that no longer appear. The comment about the per-file branch depending on the stored target name stays true, because strTargetURI is still assigned before the loop and read in the full-path branch.

The edge cases are the existing ones, and they must come through untouched. The owner loop is bounded by lstsrcdir.Count and indexes gridPaths. If gridPaths is shorter, the index throws inside the try, and the loop moves on to the next pattern. The first prefix match in list order wins, and an owner with no match leaves strMailboxOwner empty. The mailbox info is fetched again for every file even when the owner has not changed, and every special-folder lookup must read from that fresh value. objTargetFolder still starts as an empty instance, so a fully failed lookup hands a blank object onward.

A test should pin down the following. The target name combines the typed text, the separator and the last source segment, and lands in strTargetURI. Owner matching is case-insensitive, matches on prefix, and takes the first match, with the pattern lists in lstsrcdir and the owners in gridPaths. g_strUser holds the owner after impersonation succeeds, including on the retry path. zAcc_strRelativeFolder and zAcc_strImpersonator are set for each file. Files under a special-folder name or prefix route to the matching URI from exchMailBoxForStructure, and the full-path branch creates the folder under strTargetURI joined with the separator.